Marvin Desktop's logging setup builds its file paths by gluing pieces together with a hard-coded backslash. On anything other than Windows, that means the logger can't find its configuration file next to the assembly, and log files land at odd names instead of under marvin/logs in the dot directory. Logging should locate its config and write its logs correctly on every platform the desktop app runs on.

Right now three spots concatenate paths with a literal backslash. IsConfigFilePresent and InitializeConfiguredLogger both join GetAssemblyDirectory() and the configuration file name that way. The LogFileName global property is formatted as "{0}\marvin\logs\{1}" using the DotfileUtil dot directory and FileNamePattern. On Unix-like systems a backslash is an ordinary filename character and not a separator. So the config check probably always fails and the logger falls back to its non-configured path. The log output also becomes one oddly named file rather than a nested directory. There is also a pointless double String.Format and a string.Format with no arguments, so formatting is the wrong tool here anyway.

I'll use Path.Combine everywhere. It picks the platform separator and doesn't double up separators when a segment already ends with one. A Path.DirectorySeparatorChar concatenation would also work but is clumsier. The java.io.File needs ToString() to feed Path.Combine. Log4net later expands FileNamePattern from LogFileName, so the pattern has to stay the last segment. The comment's backslash path should read marvin/logs. A test should check that the resolved LogFileName contains no backslashes on non-Windows and ends with marvin, logs, then the pattern. It should also check that a config file placed beside the assembly is detected.